When a Sales Credit Note posts a WIP row of a sub-type that does not yet exist for that client and job, such as "Accrued WIP", the new row has an empty DocNo, RefNo and Proforma and a ParentClientID of 0. It should carry the credit note's document details so it can be traced and reported with the rest of the note.

Just before the branch, the code counts matching WIP rows into cnt. When cnt is zero, it runs a lookup filtered on TRANTYPE='Sales Credit Note', TRANSUBTYPE, JOURNALID, CLIENTID and JOBID to fetch DOCNO, REFNO, PARENTCLIENTID and PROFORMABILL. The existing comment admits this lookup uses the same filter as the count, so when the count is zero it reads nothing. The new row therefore always starts blank, which defeats the purpose of the lookup.

Those details belong to the credit note, not to a sub-type or a client/job line. Its other WIP rows in the same journal, such as "Bills Raised", already hold them, so I filter on the trantype and JOURNALID only. I'll replace the misleading comment. I still need to check which parameters are added after the clear, so that none are left that the narrower query does not use. If the journal has several rows, they should share these values, and whichever row is read last supplies them. If the journal has no rows at all, the fields stay empty as before.

The test should seed a "Bills Raised" row with a DocNo and ParentClientID under a different client or job setup. It should then post "Accrued WIP" through UpdateWIP and assert that the new row carries that DocNo and ParentClientID.